When a request's reply is late and the same command is requested again with a new callback, the late reply still goes to the old, abandoned callback. The new request never hears back. A reply that arrives after a re-request should reach the handler of the most recent request, so that retries after a timeout actually work.

Right now `RequestContain(cmdID, timeout)` looks up the pending entry for a command in `_tempReciver` and returns `!val.isTimeout(timeout)`. A stale entry therefore stops blocking a new request, but it stays in the map. That looks like the root of the bug. When the caller sends the command again, the old `TempReciver` is probably still the one found when the reply comes in, so the late reply runs the first handler. The fix I'm making is to remove the entry from `_tempReciver` inside `RequestContain` once it is timed out, so the next registration takes its place. I'd rather do this than have the reply path compare timestamps. The lookup is already where staleness is judged, and removing the entry there keeps "stale" meaning one thing. I still need to check how `Request` registers a handler when an entry exists, and that it calls `RequestContain` before adding.

The test should pin down exactly this scenario. Connect to a loopback listener and call `Request(77, …)` with a 50 ms timeout and a handler that records "first". Sleep 100 ms, then request 77 again with a handler that records "second". Write a single framed reply for 77 from the server side and assert that "second" is recorded. The test should also assert that both `Request` calls return true. That shows the stale entry no longer blocks the retry.